When one of the files handed to Program.Load cannot be opened, for example because it is missing, the whole load throws. The files after it never load and the check pass never runs. The test helper should load the way the processor does: report the bad file, load the rest and still run the checks.

Right now Load loops over the files. For each one it sets efd.EddFilename and calls handler.Open with the section taken from the last dot-separated part of the name. Nothing catches an exception from Open, so one unreadable or missing file ends the loop. The files after it are skipped and efd.Check() is never reached. A test that passes a missing file next to good ones can't get an efd back at all. It also can't see that the rest loaded.

I'll wrap each Open call in a Try and pass the exception to EarthSoft.Common.Message.Show, then carry on with the next file. Only the single file fails, and Check() still runs at the end. I'm probably relying on Message.Show to record the problem in a way that lands in efd.ErrorList when there is no UI; that still needs a look. The doc comment should say that an unopenable file is reported and skipped. A test should load a good file, a missing file and another good file. It should assert that the rows after the missing file are present and that ErrorList is not empty.